The process-wide state shared between the exam views and the courseware controls lives in a class with a misspelled, meaningless name. Its fields are called `user`, `userx` and `kslx`. In practice they hold the exercise mode ("同步练习" or "模拟考场"), the current 1-based question number as text, and the chosen exam type. Anyone reading the navigation code, the courseware path lookup or the marker-visibility logic has to guess what these values mean.

I want the holder and its three values to have names that say what they store. Every existing read and write should keep behaving exactly as it does today.

Today the form reads `globla.user` and `globla.userx` in two ways. First, it builds `folder3` and `path3` under the application-data "wesiedu\\91考试通\\sp" directory: one subfolder per mode, with an executable named after the question number. Second, the question selector, `btnPrevious` and `btnNext` write the number back as a string. Previous decrements it only while it is above 1. Next increments it only when `ExamBoard.SelectedIndex` is below the last subject. Other places use the same fields. The exam control seeds the number on resume and bumps it on auto-advance. Two view constructors set the mode before `InitializeComponent`. The paper view checks `kslx` and `user` to show or hide the a1–a16 markers. A yellow button writes `xz.Text` into `kslx`. Nothing is broken functionally. The problem is that `user`/`userx`/`kslx` give no hint that they mean mode, question number and exam name.

I'll introduce `GlobalState` in the `JalnoRen.UI.Client` namespace, with static string fields `exerciseMode`, `questionNo` and `examName`, each starting as "". Every reference gets retargeted. The class also exposes instance properties wrapping those fields, and the `Globalparams` method, which is not a constructor. It would be tempting to switch callers to the properties. But that means creating instances at each call site for no gain. Keeping direct static field access makes every read and write a one-to-one rename. I also won't leave the old names as aliases, since that keeps both vocabularies alive. The old `globla` class probably goes away, and I still need to check that nothing else refers to it.

The key edge cases are semantic, not syntactic. The comparisons against "同步练习", "模拟考场", "会计电算化" and "" must stay byte-identical. The bounds in the previous/next handlers, `idx > 1` and `SelectedIndex < TestSubjects.Count - 1`, must not shift. The comments mentioning the old names need updating too, so they don't point at something that no longer exists.

A test should check three things. Constructing each view leaves `GlobalState.exerciseMode` set to its mode string. The computed `path3` is the sp folder joined with the mode and the question number plus ".exe". Previous stops at 1, and Next leaves the number unchanged at the last question.